The schema search method is hard to read. Its local for the data adapter is called `sqlConnection`, even though it is a `SqlDataAdapter` and not a connection. It also keeps a `sqlStr` variable that only passes a query constant along. Anyone reading the search code has to stop and work out what each variable really holds. Please tidy this so the names match what they hold. The queries that run and the results that come back must stay exactly the same.

Right now the method opens one `SqlConnection` from the builder. Only when `searchObjectNames` is set does it run `SEARCH_OBJECTS`. It then always runs `SEARCH_TABLE` and `SEARCH_DEFINITION`, each time binding `@keyword` to `keywordValue` and filling the "RESULTS" table in `dsResult`. Each time it first copies the constant into `sqlStr` and then builds a new adapter into a variable named `sqlConnection`. That name is misleading, because a real connection, `conn`, sits right beside it. `sqlStr` is never used for anything except passing the constant into the constructor.

I'll rename the adapter variable to `adapter` and pass the constants straight to the `SqlDataAdapter` constructor, dropping `sqlStr`. I could fold the three repeated blocks into a helper that takes the query text. That is a larger step, though, and I want to keep this a plain rename with nothing that could change behaviour. I'm also not adding `using` blocks around the adapters here; that is a separate concern. The order of the fills, the optional first query, the parameter name and the target table name all stay as they are, so callers see the same data. No other code should be affected, because both variables are local. A test should check that, for a given keyword, the rows in "RESULTS" stay the same as before the rename, with `searchObjectNames` set to true and to false. When it is false, the `SEARCH_OBJECTS` rows should be absent.